The battle code spells its angle conversions with bare literals such as 0.017453292f and 3.1415927f. That makes the intent hard to read and easy to mistype. Replace them with Unity's named math constants, keeping the camera tremor and unit motion behaving exactly as they do now.

In Scene_Battle the camera tremor takes a random whole-degree angle from Random.Range(0, 360). It multiplies that by 0.017453292f to get radians, then offsets pos.x and pos.y by sin and cos of the angle, scaled by m_TremorPower and m_TremorFrame. The nearby comment has to explain what that number is, which shows the problem. Mathf.Deg2Rad says the same thing by name. As far as I know, Unity defines Deg2Rad as PI * 2 / 360 in float, which should give the same single-precision value, so I expect no change in behaviour. It is worth confirming. The decay and the 0.1 cutoff stay as they are, and I only update the comment wording.

The same literals show up in Battle_StageUnit: the boss figure-eight path, the Atan2 rotation toward the target, and the jump height arc. I replace them with Deg2Rad and Mathf.PI there too. I keep the existing "* 180f / PI" form rather than switching to Rad2Deg, so each expression only changes its constant. The project probably has more of these in other files, so I should search it for both literals. A test would check that for fixed angles the sin and cos results match the old literal versions bit for bit.